The falling-helicopter update routine in the CombatHelicopters behaviours is hard to read and review. Its working values are named `num`, `num2`, `num3` and `vector` through `vector4`, so a reader has to trace every expression to learn which one is a pitch wobble, which is the spin rate and which is a movement step. I want these locals to have names that say what they hold, so the method can be understood and safely changed later. The crash behaviour must stay exactly the same: same rotation targets, same spin ramp and same movement.

The method first builds two wobble targets from Perlin noise, each scaled by 20. One feeds the x Euler angle of `_body` and the other feeds the z angle. The y angle eases toward zero. Next it works out how fast the spin should be. While `_circularStartTime` is still ahead of `Time.time`, that rate is a linear fraction of `_circularRotationSpeed` across `_circularStartPeriod`. After that it is the full value. The rate, times `_circularRotationDirection` and `fixedDeltaTime`, is added to the rigidbody's yaw, while its x and z ease toward zero. Last, the method decays the forward and strafe speeds, pushes the vertical speed toward minus `_verticalTerminalSpeed`, builds three displacement steps, sums them onto the rigidbody position and passes the result to `MovePosition`.

None of this is wrong in a way I am setting out to fix here. The trouble is that every intermediate has a placeholder name. `num` and `num2` carry no hint that they are pitch and roll wobble targets, and `num3` reads like any other number although it is the ramped spin rate. `vector` to `vector3` are the forward, strafe and vertical steps, and `vector4` is the target position. The existing comments explain the ideas, but they cannot be tied to the variables because nothing in the names links them.

I will rename in place: `wobblePitch` and `wobbleRoll`, `spinSpeed`, `forwardStep`, `strafeStep`, `verticalStep` and `newPosition`. The pitch and roll names follow the Euler slot each value goes into, x and z. I could go further and pull the wobble, the spin ramp and the displacement into helper methods. That would change the method's structure and make this harder to review as a no-op. Renaming alone keeps every expression and every order of evaluation the same, so I can check it just by reading. Helpers can come later, once the names make the pieces clear.

I have to watch for collisions. The class already has fields such as `_forwardSpeed`, `_strafeSpeed` and `_circularRotationSpeed`. So the new locals use "Step" and plain "spinSpeed", without the underscore prefix, and cannot be mistaken for or shadow those fields. I also have to check that none of the new names is already declared as a local earlier in the method, above this section. The wobble inputs still use `fixedDeltaTime` as the noise coordinate, and the comment above them describes that. Changing that input would alter behaviour, so it falls outside a pure rename and I leave the expressions exactly as they are. Nothing else in the file or the project should need to change, because these are locals and no caller can see them.

Because the arithmetic is untouched, I will compare every old and new line token by token. The only difference should be the identifier, and each renamed local must be replaced at every place it is used. A missed spot would either fail to compile or, worse, quietly pick up another name. That is the one real risk.

To pin this down, a test that drives the behaviour for a fixed number of physics steps is enough. It needs known starting values and a known `fixedDeltaTime`. It should check the rigidbody position and rotation and the `_body` rotation against values recorded before the rename. It should run through the middle of the spin ramp and also past `_circularStartTime`, so that both branches of the spin-rate conditional are covered.